The shared sell test data gives the item tests nothing to exercise quantity pricing, mix-and-match pricing or item notes. Every seeded item has a flat price, a promotion or a customer price level. As a result, pricing at a quantity break, discounting a group of items bought together and flagging an item that carries a note are all untested. The seed data needs items set up for each case: one with a quantity price and a note, and two that share a mix-and-match group. Then the item tests can confirm that these prices take effect once their levels are reached, and that notes load.

The SellData setup seeds one batch of SQL before logging in with LoginUser. It adds Invt1 items, a PromoPrices row for SELL-C, two Names customers and PriceLevel rows for the price-level customer. None of the items fills in PriceFactor or Notes, and there are no QPrice, Notes, MixGroups or MixGrpLv rows. So the pricing paths that read those tables never run, and neither does the note lookup. The tests I want assert that two SELL-Q at 2 make 4, and that a third brings the subtotal to 4.5 because the break at 3 sets 1.5 each. They also assert that SELL-M1 alone is 10, and that SELL-M1 plus SELL-M2 together are 15, which is 25 off each at the 2-item level.

I'll append to the same batch rather than build a separate fixture, so these items share the rest of the sell data and its login. The new items get distinct SLs and RecordNums, 9106 through 9108, so they don't collide with what is already there. I also keep the existing SELL- ItemID prefix. SELL-Q gets Notes 'Y' and a single line in Notes under FILECODE 'i', keyed by its SL, so the item reports notes and LoadItemNotes(DBInventory.Load(9106)) returns "Sold by the each". Its QPrice row has QPType 'U', which I take to mean a unit price, and InvUID 9106. The two paint items carry PriceFactor 'M', which probably ties them to the MixGroups row with Code 'M'. That group has one level: quantity 2, discount 25.

The MixGroups row has startdate and enddate both set to 2000-01-01. I still need to check how the mix-and-match code reads those dates. If it treats them as an active window, the group would be expired and the 15 would never appear. The tests should pin down both that each price holds below its level and that it applies once the level is reached.